The follow camera misbehaves when a car stops. At rest the camera no longer turns with the car's facing, so it can end up pointing well off the car's heading. The distance and height are also supposed to ease back to their defaults, but they never actually change. The camera should sit behind a parked car, ease back to its normal offset, and handle a missing target without errors.

In LateUpdate, the heading comes from Quaternion.LookRotation on target.rigidbody.velocity. When the car is stopped, that vector is zero or close to it, so the look rotation is meaningless and the camera stops following where the car faces. I'll fall back to target.forward when the squared speed is under 0.01, which means under 0.1 units per second. That matches the "velocity under 0.1" check the braking test uses. The distance and height easing calls Mathf.Lerp and throws the result away. Assigning the result back to distance and height makes them actually move toward 3.5 and 1.4.

The null-target guard currently sits after the teleport block, and that block probably reads the target. I'll move the guard to the very top of LateUpdate so nothing runs without a target. Tests should cover three things. After braking to a stop and a couple more seconds, the camera's yaw should be within 5 degrees of the car's yaw. The teleport snap should still place the camera 1.4 up and 3.5 back. The race scores that the other changes affect should also be rechecked.